Bulk merge can send values under parameter names that do not match the names used in the generated SQL. The parameter numbering skips the internal ZZZ_Index column, while the staging select refers to columns by their position in the full staging column list. When ZZZ_Index is not the last staging column, values can be bound to the wrong columns or names can go unresolved. Merge parameters should be named consistently everywhere, so every value reaches its intended column whatever position ZZZ_Index holds.

In the merge path, the code that adds command parameters first builds a list of StagingColumns without ZZZ_Index. It then names each parameter from the row index plus the column's position in that filtered list. BuildMergeValues, the code that writes the "@..." placeholders into the VALUES rows, walks its own columnMappingList, skips ZZZ_Index by name and also names each parameter by the loop index. Those positions agree with StagingColumns only for columns that come before ZZZ_Index. For any column after it, the filtered position is one less than its place in StagingColumns. The staging select probably addresses columns by their StagingColumns position. So once ZZZ_Index is not last, names drift apart and values land in the wrong columns or never bind.

I want each column's number to come from one source for every piece. That source is its position in context.BulkOperation.context.StagingColumns, so both naming sites should use StagingColumns.IndexOf on the mapping instead of the loop index. I could try to adjust the loop index by hand around ZZZ_Index, but that depends on where ZZZ_Index sits and on each list matching StagingColumns in order. IndexOf does not care how either list was filtered. The gap left by ZZZ_Index is harmless because no parameter needs that name. The stale comment about numbering by position in the filtered list also has to be corrected.

IndexOf relies on the mappings being the same instances held in StagingColumns. That holds for the merge builder, since its list is filtered straight from StagingColumns, but it still needs a look in BuildMergeValues. IndexOf is linear per parameter, so it is quadratic in column count per row. That is probably acceptable, but a lookup could be computed up front if it shows up. A test should run a merge with ZZZ_Index at the start or middle of StagingColumns, under both relative and absolute parameter indexing. It should check that every placeholder in the SQL has a parameter and that each value ends up in its intended column.